The title screen carries a hardcoded "GET!運転免許" heading, and the share test still expects the shared message to start with that product name. The title screen should no longer show this fixed heading, and the share test should stop depending on that name.

Right now `Scenes` builds the canvas, puts `PnlTitle` on it, and adds a `TxtTitle` text object to that panel. The text reads "GET!運転免許" and sits at y 800. Its return value is never stored, so nothing else in this method refers to it. I could keep the object and just blank its string, but that leaves an empty label in the hierarchy for no reason. Deleting the call is cleaner. The lock image, `TxtMoshiResult1` and `TxtMoshiResult2` stay where they are. Other code might still look up "TxtTitle" by name, so I need to search for that before removing it.

The share assertion in `QuizTests` currently pins the prefix "[share] GET!運転免許【2019対応ver】". I'll relax it so it only checks the rest of the message: the iOS and android links and the screenshot path. The share text itself probably changes elsewhere. The test should still confirm that the saved PNG is valid and 1080 pixels wide.